The ranking badge code in the Unit namespace is hard to read. Apply and GetColorByRanking store each null check and each ranking comparison in a throwaway boolean (flag, flag2, flag3, flag4) and then branch on it. I would like these methods cleaned up so the conditions read directly, with exactly the same behaviour, which makes later edits to the ranking colours less error-prone.

Right now Apply reads the ranking from rank.GetRanking(enum_Type). It then guards gameObject, label_Rank and sprite_Rank with null checks. Each check is first assigned to a local bool and then tested. GetColorByRanking uses the same pattern. It assigns ranking == 1, == 2, == 3 and the 4-to-5 range to flag through flag4, and each branch sets result to a fixed Color. None of these locals is used more than once, so they add only noise. I'll inline each condition into its if statement. That is purely mechanical. Every comparison and bound stays as written, including the inclusive check ranking >= 4 && ranking <= 5. The branch order and the Color literals stay untouched.

I could go further, for example collapsing the nested else/if chain into else-if or a switch, or simplifying the odd (0 >= ranking) ? false : true to ranking > 0. I'm holding back to keep this a no-risk readability pass. The comment about the label and colour still being written while the badge is hidden stays true. The label and sprite updates don't depend on visibility, and that ordering is kept. A test should pin the colour returned for ranks 1, 2, 3, 4, 5 and one outside that set, such as 0 or 6. That last case falls through to whatever the remaining branch returns. The test should also check that a ranking of zero or below deactivates the object while the label and colour are still set.